Printing an invoice from the invoice form should open it in the report viewer, but the viewer only offers its invoice-opening routine as OpenRechnungen1. Callers expect OpenRechnungen with the id, print flag and status. The viewer should answer to that name.

The viewer's OpenRechnungen1(long id, bool m, int st) sets statusid and reporttyp = RvsTyp.Rechnung, then builds the invoice report. The invoice form's Print(bool m) calls viewer.OpenRechnungen(id, m, status), so the names don't match and the call fails to build. I am renaming the method to OpenRechnungen rather than changing the caller. The trailing "1" has no meaning I can see, and the plain name matches what the invoice screens use. I still need to search the project for any remaining callers of OpenRechnungen1 and update them, because I am not keeping an alias.

The viewer also needs TeldaTec.Logik in its usings. That is probably for the shared data-access helpers the other screens now use. The C1.Win.C1Report using probably no longer has any uses in this file, so I am dropping it. A build will confirm both points. A test should check that printing from the invoice form opens the viewer and passes the chosen status through to statusid.